Generating spec data for a globe valve fails when the valve has a seat material but no flange facing attribute. The seat cell joins the seat material and the flange facing with "/", and it assumes both are present. Some valves are configured with a seat material only, for example stainless steel by default, and for those the spec data cannot be built. I want the seat material column to show just the seat material when there is no flange facing. Valves that do have both values should still show them joined as before.

In the spec data builder, the seat material column is filled only when `SpecSet` holds `StSeatMaterial`. The value is the seat material's `ValueStr`, then "/", then the `ValueStr` of `FlangeFace`. The existing comment already says the second value is read without a null check. So whenever `StSeatMaterial` is present and `FlangeFace` is not, the code reads `ValueStr` on a missing spec entry. That almost certainly throws, and the whole spec data generation for the line item fails. A valve that simply has no flange facing should not fail, so this is a real bug. The product catalogue allows seat material without flange facing.

The simplest fix is to keep the outer check on `StSeatMaterial` and make only the suffix conditional. If `FlangeFace` is non-null, I append "/" plus its value. If not, I append an empty string. One option I reject is nesting a second if around the whole assignment and leaving the cell unset. That would blank out a seat material we actually know. Another option is to add a matching null check and fall through to the existing else branch. I reject that too, because the else branch covers the case where seat material itself is missing, which has a different meaning. The joined format for valves that have both attributes stays exactly the same. I'm also updating the comment so it describes the new behaviour instead of warning about the missing check.

There is one edge case: `FlangeFace` may exist with an empty `ValueStr`. That still produces "Material/", the same output as today, so it does not change. I'm not touching that case here. Other places in this method that index `SpecSet` without a guard could have the same problem. They need a separate look.

For the test, I'll set up the catalogue in the master database. It needs an attribute row for `StSeatMaterial`, one attribute value for stainless steel, a `ProductDtl` link to the globe valve, a validity row, and a `Template` row so the new line item picks the value up by default. No flange facing gets configured. Then I clear the cache, build a line item with `NewValveLineItem`, and assert that the first row's SeatMaterial is exactly "Stainless Steel CF8M", with no trailing slash. The finally block deletes the inserted rows by attribute ID from each table, including `Template` by `AttrID`, and clears the cache again. That way other tests don't see the extra attribute.